DocHeader's API does not say when it can return nothing. The indexer returns null for a missing key, and Parse can come back empty, but both are typed as plain strings and headers. Callers get no compiler warning before they dereference a missing value. The signatures should state this openly.

The indexer on DocHeader already falls back to null when the dotted key is not in _entries, yet it is declared as string. Parse can likewise yield no header, and DocumentInfo already guards the header with Header?["Type"] and Header?["Title"]. So the behaviour is nullable while the types claim otherwise. With nullable reference types in effect, that mismatch either produces warnings or hides real null paths from callers. The fix is to mark the indexer's return as string? and Parse's return as DocHeader?. I would rather not throw on a missing key or return an empty header, because callers treat "no header" and "no such key" as normal outcomes.

DocumentInfo has to follow, so Header, Type and Title become nullable too. Other callers of Parse and the indexer probably need a look for new warnings. A test should pin two cases: a missing key yields null, and a document without any header yields null from Parse.